In UI_bottle, the method that builds the list of fish a bottle can present collects the candidate fish into a local dictionary named only `myDictionary`. The name says nothing about what it holds, which makes the later order-matching loop hard to follow. Give it a name that reflects its contents, with no change in behaviour.

The method first destroys the existing child objects. It then walks `Singleton.haveFishDictionary` and adds each owned fish whose `notForSale` is not 1 into a local `Dictionary<string, int>`, keyed by fish id and valued by `fishClass.rare`. It prints those pairs, and later, inside the `orderList` loop that counts `presentCountInt`, iterates the same dictionary again. Across that distance, the generic name `myDictionary` hides the fact that this is the set of fish eligible to be presented. I'll rename it `presentFishDictionary`, which fits the surrounding `presentCountInt` naming better than something like a rarity-based name would.

This is a purely local rename. All three uses must change together: the `Add` call, the debug print loop, and the `orderList` loop. Nothing outside the method refers to the variable, so no other code has to change. The filtering and the counting logic stay exactly as they are. A test only needs to confirm that the presented fish and the counts are the same as before.